The view code around bulk orders and view closing fails in ways that are hard to diagnose. When the "BulkOrder" table is missing from the report data cache, the bulk-order routines crash with a null reference. When the view has no Name, saving the last-used column layout and closing the view also crash. Elsewhere, an exception is caught and silently discarded, which hides real failures. The view should skip work it cannot do, close cleanly without a name, and let genuine errors surface.

Both bulk-order routines fetch the "BulkOrder" table from EltaDorApplication.ReportDataCache and then call bulkOrderDT.NewRow() straight away. Only after that do they check whether bulkOrderDT is null. The check comes too late: a missing table throws at NewRow before it is reached. The fix I want is to return early when the table is null, before any row is created. I'll leave the later null check as it is. It becomes redundant, but it does no harm, and keeping the change small avoids re-indenting the body.

The close path has the same kind of issue with Name. The last-used-profile condition calls Name.Equals on several fixed view names, and the "RS" branch calls Name.ToUpper(). A null Name throws in both places. For saving, I add a Name != null guard before the Equals calls, so a nameless view does not save a profile. That makes sense because SaveLastUsedProfile keys on this.Name. For the "RS" branch, a null Name cannot be "STATICDC", so the code should still go into that block. The condition becomes Name == null || !Name.ToUpper().Equals("STATICDC"), which keeps the existing behaviour for every named view.

Separately, one method has an empty catch that swallows everything. I change it to rethrow with a bare throw, so the stack trace is kept and callers can see the failure. I still need to check whether any caller relies on that method never throwing.

Tests should cover these cases. The bulk-order methods should return quietly when the cache has no BulkOrder table. Closing an unnamed view should not throw, should skip saving the profile, and should still run the non-STATICDC handling. A failure inside the formerly silent method should now reach its caller.